Some local variables in the map task code have cryptic one-letter or abbreviated names: the sideways vector is called `x` and the ground-hit distance is `dis`. This makes the camera-relative gravity calculation and the movement check harder to read. They should get descriptive names, and behaviour must stay exactly the same.

In the method that computes the sideways offset, `x` holds the cross product of `cameraToTarget` and `cameraUp`, which is then passed to `IKOrg.CalcDelGravity` with the player's transform and normal. The name `x` is easily confused with an axis component or with `PosX(inObject)`, which multiplies the result. I'll rename it to `cross`, which says what it is; the existing comment already explains it is the sideways axis. In the movement check, `dis` is the `Vector3.Distance` between the ground hits for the reset position and the new position, compared with `>= 5f`. I'll spell it out as `distance`.

This is a pure rename of locals. The argument order, the cross-product operand order and the `>= 5f` threshold all stay as they are, so the results are identical. Both variables are method-local, so no callers are affected. The same cleanup is happening in the item effect and event string helpers alongside this. Existing tests of the gravity offset and the movement threshold, if any, should still pass unchanged. Nothing new needs pinning down.